Any caller can delete a circle post through the `sch` Ajax call on the circle management page, even without being signed in or belonging to that circle. Deleting should be limited to the circle's creator and members with management rights in that circle.

Today `sch(int id)` builds a `GarrenixRelease`, calls `Delect(id)` and never asks who is calling. The Ajax attribute does not request session access, so the method could not check the member even if it tried. To fix this, the attribute needs `HttpSessionStateRequirement.Read` so `Session["MemberName"]` is readable. I then find the post's circle through `GetId(id).GarrenixID` and allow the delete only if the caller is the circle's `Member` in `GarrenixEstablish`, or has a `GarrenixHy` row for that circle with `Legalpower == 1`. Every other case, including a missing session name, returns "" before anything is deleted. The creator-or-admin rule probably matches how other circle pages decide who may manage content. Keeping the check inside `sch` means it holds no matter which client calls the method.

The existing test, where another member tries `GiftDel`, should also call `sch` on post `c` as that same outsider. It then checks that the circle still has 3 releases. That confirms a non-admin, non-owner member cannot remove a post.